The API controllers refer to the same error codes under many different names. "Not found" appears as Status404NotFound, Status404, NotFond, NOTFOUND and NoFind, and other codes follow the Status403Forbidden and Status500InternalServerError pattern. This inconsistency makes the controllers hard to read and easy to get wrong, including outright typos. We want one clean, consistent set of response-code names used everywhere. The finance bank controller is one of the places that needs to follow it.

In the bank controller, each early-exit path calls ErrorAsync with a ResponseCode member. The missing-bank checks in the get, update and delete actions use Status404NotFound. So does the negative IncomeMoney check, which is odd, because that is really a validation failure and not a missing record. The permission check on the list action uses Status403Forbidden. Other controllers reach the same meanings through NotFond, Status404, NOTFOUND and NoFind. The ResponseCode type is being settled on short names: NotFound, Forbidden and InternalServerError. Every caller has to switch to those names, or the build breaks wherever an old member no longer exists.

I am only renaming here. I keep each call's meaning and message arguments as they are, even where the code choice looks questionable. The IncomeMoney check stays mapped to not-found, and so does a duplicate-order check elsewhere. Fixing those would change client-visible behaviour and belongs in a separate decision. The Chinese comments and the empty message strings stay as they are. Related controllers change in the same sweep: customer log, order, log, contract log, role module and finance contract. The order controller's SubmitMethod values also move from Post/Put to Create/Edit. I still need to check the ResponseCode definition itself, confirm that every alias is gone, and confirm that the numeric values behind the new names match the old ones. A test should pin that mapping down. A test should also confirm that a missing bank id returns the not-found code and that an unauthorised list call returns forbidden.